In the report-printing routine, the local boolean that decides whether measured values, dates and serial numbers are printed or replaced with blanks is called `prn`. That name says nothing about its meaning, and the comment above it has to explain that it is "passed on as isblank". Rename it so the name carries its meaning and matches the parameter it feeds. Printed output should not change.

Right now the method declares `bool prn = false;` with a comment saying the value is passed on as isblank, where false prints the real measured values, dates and serial numbers and true replaces them with blanks. The same variable is then passed as the last argument to PrintReportHeader_Rostest, PrintReport_MainBody and PrintConclusion_Rostest. The short name `prn` probably reads as "print", which suggests the opposite of what true means, so anyone touching this code has to rely on the comment to keep the polarity straight. Naming the local `isblank` removes that ambiguity and lines it up with the parameter name the comment refers to.

This is a pure rename inside one method. The initial value stays false and the three call sites keep the same argument positions, so behaviour is unchanged. I keep the comment because it still documents what true and false mean. Before renaming I will check that the method has no other local, parameter or field already called `isblank` that would clash, and that `prn` is not used anywhere else in the method past these three calls. A test is barely needed, but rendering a report before and after should give identical output with real values filled in.